When grouped rows are merged into one value and the first row has a value but a later row holds null, the merge throws instead of finishing. A null in a later row should count as a different value, so the merge gives the usual default for mismatched rows.

The merge takes the value from the first row of the group. If the group has one row, or the first value is null, it returns that value directly. Otherwise it checks every later row by calling getGroupMotoTeiData<T>(...).Equals(first). Equals is called on the later value, so when a later row returns null while first is not null, that call throws a NullReferenceException. A null in a later row should simply mean "not all the same", which leads to default(T).

I am switching to the static object.Equals(later, first). It handles a null on either side and still uses the type's own Equals when both sides are non-null, so strings and boxed values compare the same way as before. Flipping the call to first.Equals(later) would also avoid the throw, but only because first is already known to be non-null. The static form doesn't depend on that. A test should check a group with a non-null first value and a null later value, and expect default(T) with no exception. It should also check that a group of equal values still returns first.